When a dashboard's TV link is created, it is stored under the lowest free number from 1 to 200, so links come out as small consecutive numbers. They should instead get numbers drawn at random from a wide range, so links don't follow one another in order, and each link must still open its own dashboard.

Today the else branch in ConfiguracoesDashboardWebController walks ic from 1 to 200 and takes the first ic with no file under mpathr() + "/tv/". That makes every new link the next small integer. Also, ipa starts at 1, so if all 200 are taken the code silently falls back to 1. I'll keep the 200-iteration loop but turn it into a count of attempts. Each attempt draws ic with RandomNumberGenerator.GetInt32(1, int.MaxValue) and keeps the same file-exists check and break. Collisions across that range are rare, so the existing fallback to ipa = 1 is practically never reached. The file probably needs System.Security.Cryptography imported.

The test drives btnTV_Click as caio and takes the number after '?' from the JSON message. It asserts the number is above 200, the old ceiling. A random draw landing at or below 200 is possible but extremely unlikely. The test then calls modulos_passagem with "?" plus that number and checks that the login becomes caio, which proves the stored link is read back.